In the project wizard, only the first step's page is wired into the shared page switcher. Clicking the second or third step button does not bring up the mapping-rule page or the project-feature page. Those two buttons are also captioned "映射规则" and "工程特征", which are not the captions the views expect ("构件命名" and "项目关键字"). On open, the first button is not shown as selected, and the mapping and feature pages never load the current project's rows. Every step should be reachable and populated, and the wizard should open visibly on step one.

Right now the button setup builds one ShowActiveView and fills in only ProjectSetting (the calculation-mode page) and StructInfoViewModel. The three RadioButtonViewModels share that object, so the second and third buttons point at slots that are probably null. That explains why the mapping-rule and feature pages never appear. The captions "映射规则" and "工程特征" don't match the names the page switch seems to use. Since the switch probably maps by caption, I'm renaming the buttons to "构件命名" and "项目关键字" and filling the matching slots: NoteViewModel for ComponentMappingRuleViewModel and XMModel for ProjectFeatureViewModel. The slot names are unclear, so I still need to check in ShowActiveView that the caption-to-slot mapping really is this pairing.

I'm keeping the single shared ShowActiveView rather than giving each button its own. The switcher has to know about every page so it can hide the others. Per-button instances would leave stale pages visible.

None of the buttons currently sets IsEnable, so they may start disabled. Assigning CurrentRadioButton runs its setter, which sets the initial button states, but nothing marks the first button selected or runs its checked command. So I'll set IsEnable = true on all three and IsSelected = true on the first. After assigning CurrentRadioButton I'll call CheckedCommandExecute, so the first page is actually shown through the same path a click uses. I need to confirm that CheckedCommandExecute doesn't conflict with the states the setter already set, for example by disabling later steps again.

On data: the calculation-mode page is initialised only on first entry, through isFirstIn. The other two pages have no initialisation before RegisterRadioButton. I'll call ComponentMappingRuleViewModel.InitData() and ProjectFeatureViewModel.InitData() just before registering the buttons, unconditionally, so they always read the current project. I should check that repeated InitData calls replace rows rather than append to them.

A test should open the wizard and assert three things: the first button is selected and its page is visible; clicking each of the other two shows the right page with the project's rows loaded; and reopening the wizard doesn't duplicate those rows.